When the server has a one-time gem sale running, the sale popup never appears for a player entering the village in the game player. Nothing builds that popup, so its three options cannot be seen, tapped or bought. I want the sale panel to open by itself in the village and show each option's amounts, title and price. Tapping an option's buy button should buy it through the store, and the server should grant that option's gems. Without this, one-time sales cannot be exercised end to end.

The player builds each popup with `Make` and then wires the children and serialized fields that the behaviours expect. It already does this for the shop detail and shop menu panels, but not for `SaleOfferPopupBehaviour`. So the one-time sale has no panel to open. I will register a "Sale Offer Panel" beside the shop panels. In the wiring step, when a `SaleOfferPopupBehaviour` is present, I will build its three option frames, "Offer0" to "Offer2". Each frame gets its `SpriteText` labels: the old and new amount under AmountBackground, the offer label under OfferTitleBackground, and Price. Each frame also gets a buy button named "OfferBuyButton" plus the index, and a "GuildmateBonus" child with a `GuildmateBonusFrameBehaviour`. That naming lets a test tap "OfferBuyButton1" and find "Offer1/AmountBackground/Amount" by path.

The behaviour reads these through `singleOffer` and the serialized `m_items`, `m_buyButtons` and `m_guildmateBonus`, so I set all four from the same arrays. `m_items` needs transforms, so I convert the frames. The guildmate bonus frame has its own claim buttons, `m_resourcesClaimButton` and `m_noResourcesClaimButton`. Each probably expects a "Select" child, so I give one to each rather than leave a null for the bonus code to hit.

There is a second gap in the purchase. The special-offer purchase passes 0 as the gem amount, so the option's `OfferedGems` must be passed instead. Tests also need to forget a requested sale between runs. They reset `s_saleDataRequested` and `CachedSaleData` along with the store instance. The test should write a sale with three options and enter the village. It then checks that the popup becomes visible and that the middle option shows 250 gems. After tapping its button, it checks that the server's gems rise by 250 and that exactly one purchase is recorded, ending in "quantity=250 paid".